Several game behaviours are wrong and the component tests miss them. When a later game ends, the game-over screens of earlier games still answer the high-score fetch, so the log prints the score line more than once. With the split-spheres power on, a flicked ball and its copy should leave with forces of equal size, turned the same amount either way, but they don't. The power should end after fifteen seconds. An animation clip whose start frame is past the current frame should begin at its first frame. The tests should check all of this, and their waits must outlast clocks that time powers extend.

In BallGenerator, the split branch computes the rotated y as f1.y·cos − f1.x·sin, which is not a rotation. It then adds rx and ry onto the force instead of assigning them. So the ball and its copy leave with different magnitudes and are not mirror images. The fix uses the proper rotation, with + on the sine term for y, and assigns the result. Both balls then keep the speed and z of the original force, with the x/y direction turned by ±5. The helper Play.Mirrored pins this down. It checks that the two velocities have equal magnitude and equal z but are not identical. My new test sets activePower to 3 and waits 15.1 s, then expects −1. It sets the power again and flicks a ball through that helper.

In the SDK-logging test, the game can now run longer, because a swiped ball may hit a time power that extends the clock. So the final wait goes from 60 to 70. After the retry game, "High score: " must appear exactly once. Earlier game-over screens are probably still subscribed to the fetch result after they are gone. Where they subscribe and whether they unsubscribe on destroy still needs a look. Counting occurrences is stricter than the current Contains/DoesNotContain checks.

For the animation component, the existing test plays "none" and sees frameNumber reach 3. I'll add a clip "late" with _startFrame 5 and _endFrame 8. After Play("late") and one frame, frameNumber must be 5, not a frame carried over from the current count. The case to watch is a clip starting after the current frame. Whether clips behind the current frame are handled the same way is worth checking while I'm in there.